After toggling the theme from the main view, the app can start the next time with the wrong background colour. The toggle, the Settings page, the stored default and startup don't agree on how theme names are spelled. Startup should honour whatever theme the user last chose.

At startup, App.OnStartup compares settings.Value.Theme against "Dark" and "Auto" case-sensitively, with Auto deferring to IsWindowsDarkMode. The result picks the WebView2 bootstrap colour. Main's ToggleTheme, however, saves lowercase "light" or "dark". A user who toggles to dark is therefore saved as "dark" and starts the next time with the light bootstrap colour, which is the flash we wanted to avoid. The default in AppSettings and the Settings page options come from UiText helpers whose values are unclear at a glance, so nothing guarantees that they match either.

I'll settle on "Auto", "Light" and "Dark" as literal spellings everywhere: the AppSettings default, the SettingsPage options and the toggle. I'll also move the resolution rule into AppSettings.StartsDark, which takes the system check as a Func<bool>. That way App calls one method instead of repeating the comparison, and the rule can be tested without touching Windows. Settings files already saved with lowercase values still won't match and would probably need a look. Tests should cover StartsDark for all three values with both system answers, and check that a toggle writes a value that StartsDark reads back as the theme that was showing.